Upserting known company senders can wipe out every sender that was saved before. If the store's JSON file is briefly locked or unreadable when an upsert runs, the store acts as if it were empty. It then writes back only the new entries, or the write fails after the read has already been treated as empty. A failed read during an update should make the update fail and leave the saved senders as they were. Plain loads can keep their lenient behavior.

Right now `ReadCoreAsync` catches both `JsonException` and `IOException` and returns an empty case-insensitive dictionary. That is fine for `LoadAsync`, where a missing or busy file can just mean there is nothing to show. But `UpsertAsync` also builds its working dictionary from `ReadCoreAsync`, adds the new identities, and then persists the result. So when an IO error happens during the read, the upsert merges onto an empty base and may overwrite the file with only the new senders. That is silent data loss. The fix is to stop treating an IO failure as "no data" when the read feeds a write. I'll add a `forUpdate` parameter to `ReadCoreAsync` that defaults to false, and put a `when (!forUpdate)` filter on the `IOException` catch. The upsert passes `forUpdate: true`, so the exception propagates out and the existing `finally` releases `_gate`. I'm not splitting this into two read methods, because the parsing and dedup-by-latest-`ConfirmedAtUtc` logic would be duplicated. I'm leaving `JsonException` alone. Corrupt JSON is a different case, and changing it isn't needed for the locked-file problem.

The test saves one sender and then opens the file with `FileShare.None`. While the lock is held, it asserts that an upsert of a second sender throws an `IOException`. After the lock is released, it asserts that `LoadAsync` returns only the original address.